The machine-mode enum the app branches on is being replaced across the codebase by a shared GNSS mode enum from the TorlaLin library, with clearer names: Excavator3D instead of ZalriVia_GPS_Excavator, WheelLoader instead of Wheelloader_GPS, and so on. DialVeltebex in the GPS hardware settings still compares against the old GPS_Or_RegularMode values. Once mainMenuForm.gpsOrRegularModeEnum holds the new type, that check will not build. It has to use the new enum and gate on the same set of machine modes as before, so dial-up behaviour for each machine type stays the same.

DialVeltebex first checks whether mainMenuForm.gpsOrRegularModeEnum is one of a fixed set of modes: the 3D excavator, wheel loader, dredger, plain doser, and five doser antenna variants (back-tool demo, roof, roof demo, roof with back tool, and roof with back tool demo). Only then does it reset bDialVeltebexFinished to false and go on with the dial. The licence text mapping, the COM2 beeper switch and the preferences list are all being moved to TorlaLin.Enums.GNSSMode. So the field is probably retyped, and this comparison against GPS_Or_RegularMode members will stop compiling.

I'll keep the chain of equality checks and swap each member for its GNSSMode counterpart, using the renames from the licence mapping: ZalriVia_GPS_Excavator becomes Excavator3D, Wheelloader_GPS becomes WheelLoader, Dredger_GPS becomes Dredger, Doser_GPS becomes Doser, and the DoserWithAntennas names stay as they are. I could fold this into a switch like the beeper code uses, or a shared helper, but the sets differ. This list leaves out several demo modes and the plain back-tool doser, and I don't want to widen or narrow it by accident, so a one-for-one rename is the safest move. I'll also keep the fully qualified TorlaLin.Enums.GNSSMode form the other files use, rather than add a using directive.

The main risk is mapping a name to the wrong member, since the naming style changes: Excavator3D and not DemoExcavator3D, Dredger and not DemoDredger. I'll check each one against the licence switch. Other places in this file or in the GPS classes that still use GPS_Or_RegularMode need the same treatment; I'll look for them. A test should set each of the nine listed modes and confirm the dial path runs. It should also confirm that modes outside the list skip it: DemoExcavator3D, Excavator2D, Zaltetro, DoserWithAntennasOnBackTool and DemoDoser.